The sump indicator rows in the SmartRun live view decide whether to show based on the PLC firmware version. The raw firmware value is stored scaled by 100, so a raw 412 means version 4. Comparing the raw value against 4 lets firmware below version 4 show the indicator. The check should compare the real major version.

The sump rows are registered only when PLCFW is at least SRFirmwareV4. The comment next to the firmware label says the device stores the version scaled by 100, and that label divides by 100 for display. The version check, though, compares the raw unscaled value. So any raw value of 4 or more passes. That covers essentially every real firmware, including version 1, 2 or 3 reported as 100, 200 or 300, and the sump indicator shows on controllers that don't support it. The fix is to divide PLCFW by 100 before comparing. It matches the scaling the display already uses, and SRFirmwareV4 can keep meaning "major version 4".

Since PLCFW is read as 0 when missing or unreadable, the hidden case is unchanged. With integer division, 399 becomes 3 and stays hidden, while 400 and 412 become 4 and show. This assumes PLCFW is an integer type, which I should confirm. The comment about the check also has to change so it says the raw value is divided by 100. A test should pin 0, 399, 400 and 412 to the expected visibility.